The data layer no longer builds: the partial DBManager class has the same private helper for doubling single quotes in SQL text literals defined in several of its files. It needs exactly one definition, and the quoting behaviour its callers rely on must not change.

DBManager is split into partial files in SICRET_PDA.DB. At least three of them each declare a private static EscapeSqlLiteral(string) with the same body: null returns null, and otherwise every single quote is doubled. Because partial declarations merge into one type, these are duplicate members of the same class, and the compiler probably rejects them. The three copies also carry slightly different comments, which suggests they were added separately, one per feature, rather than shared.

I will delete the copy in this file and the other duplicates. I will keep one definition elsewhere in the class so every caller still resolves to the same method. I also still need to check that no caller outside DBManager depended on a local copy. The behaviour must stay exactly the same. For example, O'Brien becomes O''Brien. Null stays null, and when it is concatenated it becomes an empty literal, so the condition compares against '' and not IS NULL. A test should pin down these two cases, and it should check that the project compiles with one definition.